When the password e-mail fails to send, the failure is logged only as an ordinary event and the user gets no sign of it. The sender then thinks the recipient has the password. A failed send should be recorded as an error and reported to the user.

At present the password-mail dialog calls smtpClient_PWD.Send inside nested try blocks. Both catch blocks only write the exception message through Log.EintragEreignis. After that the dialog disposes the message and closes. The window that opened it with ShowDialog cannot tell success from failure. So a bad SMTP setting goes unnoticed except as an event entry in the log. I want the dialog to report its result through OutputParam. It gets "OK" right after Send returns, and the exception message in either catch, the inner one around Send and the outer one around building the message.

I also want both catches to log through Log.EintragFehler so the failure is recorded as an error. The calling window then checks OutputParam after ShowDialog and shows a message box whenever the value is not "OK". Because any value other than "OK" counts as failure, a path that never sets OutputParam also counts as failure. A test should make Send throw and check that OutputParam holds the exception text and the caller warns. A second case should check that a successful send leaves "OK" and no warning.